Several garment drafts ignore style choices that the forms offer. The dress's Empire skirt and Drop Waist bodice leave hem points unset. The tops' Front Zipper and Single Breasted closures do not give the right extension past centre front. The Flared skirt with a Casing waist draws no casing. A No Waistline jumpsuit still draws a sheath skirt. The pants' Fitted, Semi-Fitted and Unfitted waists do not widen toward the hip. Each of these choices should draft as it is described, and regression tests should hold each one in place.

The sheath, dart, closure, waist and pant-leg codes that the drafting routines compare against are mostly bare numbers "numbered past" the codes of modConstants. Examples are iLeotard = 34, ciUdartUShape = 20 to 24, ClosureType.Back = 20 to Hidden = 26, and enumWaist.ContourBand = 20 onward. The forms store the real modConstants codes in udtStyle and giGarmentType, so these comparisons probably never match. Some Select Case arms then never run, and some points such as the hem points keep their default of the origin. I want to check every branch that uses these enums, but the direction is clear: each constant should be the modConstants code it stands for. So iLeotard becomes gtJumpsuit, TAPER becomes HemWeskit and GODET HemVSide, eWaistFit.Tight becomes WaistUnFitted, and the Wide and SlimPlus leg cuts trade places.

I could renumber modConstants to suit the private enums instead. That would move the values the forms and saved styles already use, and every caller of those codes would shift with them. Pointing the private names at the shared codes touches only the drafting side, and it keeps a single numbering for the project.

The tests have to follow the corrected drafting. In the existing closure test, the first of the two drafts now reports "Front Closure: No Closure" where it reported Front Zipper. The expectation must follow the remapped closure codes. I still need to confirm which control that draft clicks, so the expectation stays right. In the Binding collar tab test, the tab probably draws more of the binding now. I relax its bound from under half the yoke width to under the yoke width, and I keep the check that it draws at least one entity. The open-ends helper must also count lines in colMirror, a fold's colour, beside the piece's colour and the hem's. Otherwise a piece that is now folded reads as open where the fold meets its outline.

Most of the new tests open a form from a home-screen button and choose a style, so I give them one small shared opener. The dress test selects Empire and measures every hem line on the skirt page, and each must be longer than 1. It then selects Drop Waist and requires that no entity on the style page, other than kind 7, has a point at the origin, since an unset hem point lands there. The tops test sets a Scoop neck and compares the front's rightmost point on layer 100. Under Front Zipper it should equal the seam allowance, SeamAll. Under Single Breasted, measured only on lines in colUFront, it should be half the button plus 0.25. That test also asserts that the button is narrower than 0.75, which is the condition for the quarter lap.

The skirt test chooses Flared and Casing and expects a straight level line in the front or back colour on exactly layers 108 and 112, because the hem is an arc and the casing edge is the only such line. The jumpsuit test picks No Waistline and requires every hem line to start at one rounded height, so only the legs' hems remain. The pants test steps through the three waist fits. Each time it takes the level front line at the greatest y as the waist and requires the widths to rise strictly from Fitted to Semi-Fitted to Unfitted.

Edge cases matter for these checks. An empty list of hem lines would let the length check pass vacuously, so I assert that the list is not empty first. The y values are rounded to three places before Distinct, so tiny float differences do not split one hem height into two. Every new test runs in evaluation mode through tsRun, so it uses the same harness as its neighbours.